When an ENS220 measurement is started without a target interval (continuous mode, interval 0), the dashboard does not poll at a rate matching how fast the sensor actually produces new pressure data. Continuous mode should run at the sensor's own pace, which follows from its configured conversion time and oversampling. A fast configuration should then fill every cached graph buffer with several samples within a fraction of a second, as users expect from a live stream.

Today the ENS220 driver's StartMeasurement puts the paired devices into measurement mode, starts the logger and hands targetInterval straight to the base implementation. A value of zero or less carries no meaning about the chip, so the polling cadence has no tie to when a fresh pressure result exists. The sensor's timing is known, though. Each pressure measurement takes 4.1, 8.2 or 16.4 ms depending on PressureConversionTime, multiplied by 2^n for OversamplingOfPressure. So when targetInterval is not positive, I set it to 4.1 × 2^conversion × 2^oversampling, rounded up with Math.Ceiling, and then call the base method. I prefer deriving it from Settings over hard-coding a fast poll. A fixed rate would either read stale data at high oversampling or lag at low settings. The formula also depends on the enum values of PressureConversionTime and OversamplingOfPressure being the exponents, which I should confirm. Explicit positive intervals keep their current behaviour.

The test should go through the dashboard service rather than the driver alone. It plugs a simulated ENS220, disables logging and sets oversampling to O_0. It records each cache buffer's End, starts with MeasurementOptions TargetIntervalMs = 0, and pumps a DispatcherFrame for about 300 ms using a DispatcherTimer, because the measurement timer probably runs on the dispatcher. After stopping, every buffer should have grown by at least three samples. That bound is loose enough to tolerate timer jitter but still fails if polling ignores the sensor's pace.